Laser walls hurt whatever enters their trigger, not only the hero. A droid's body standing in or crossing an active wall makes it report a hit on the character, so the hero takes damage without touching the laser. Only the hero's own contact should count.

Right now LaserWallCollider's trigger handler looks up the LaserWallSwitch two levels above itself. Whenever that component exists, it calls HitCharacter on every contact, whatever collider entered. So a droid's CharacterController overlapping the wall damages the hero as if the hero had walked in. The fix is to check the entering object's tag and forward only contacts tagged "Player". That is one condition next to the existing null check, and it still assumes the hero carries that tag. The parent.parent lookup depth stays as it is.

LaserCollider on the moving beams has the same flaw and gets the same tag check alongside this one. In LevelMechanicsTests, the always-on wall case should place a droid body inside the "Laser_column_small2" wall beside the hero's lane. The test should then assert that the hero's health changes only when the hero actually walks through a wall.